The relief renderer computes its zScale uniform wrongly because it measures through the inverse transpose instead of the model transform. Tests cannot check this today, because they have no way to read what the ray tracer actually received. Tests need to read back one of the ray tracer's float uniforms so the fix can be pinned down.

The test window can already read textures and program fields through Do, which runs the call on the GL thread. It has no way to read a uniform. The zScale bug lives in the value handed to gl.Uniform1f, so checking a C# field is not enough. The test should read what the ray tracer program actually holds. A small accessor fits here. It takes a uniform location, calls glGetUniformfv on Raytrace.id inside Do, and returns the float. Passing the location, such as Raytrace.zScaleLoc, keeps the accessor generic and avoids looking up names by string.

The fix computes zScale from the model transform kept before the inversion, subtracting the transformed origin so translation drops out. The test with the 4 x 5 x 4 box offset by -0.5 and a 512 x 512 max-mipmap should read about sqrt(2048² + 2560²) / 4, roughly 819.6. A range check is the right assertion because of float rounding.